The tween parameter keys passed to iTween, such as "from", "to", "time", "easetype", "onupdate" and "oncomplete", are typed as raw string literals across many scripts. A typo in any of them silently breaks an animation, and nothing checks it at compile time. Every script that builds iTween hashtables, PuzzleManager's fade and hole animations included, should take these keys from one shared, checked place.

In PuzzleManager, fadeIn and startHoleAnimation each build a Hashtable with literal keys and pass it to iTween.ValueTo on the square's game object. fadeIn tweens from 0 to 1 over 0.2 seconds, linear, calling "setOpacity" on update. startHoleAnimation runs the reverse and also calls "onHoleAnimationComplete" on completion. iTween probably matches these keys by string, so a misspelled key would likely be ignored rather than rejected. I want the keys to come from string constants in the shared Constants class, one per key, so the compiler catches a misspelled name. The callback names "setOpacity" and "onHoleAnimationComplete" stay as literals, because they are method names on the target, not iTween keys.

The same replacement is needed in ComboRewardTile, FillGridCascade, ComboCascadeMovement and ChangePhase_Puzzle_Movement. Those files use more keys: islocal, x, y, delay, scale, oncompletetarget and oncompleteparams. Constants has to define all of them with exactly the same strings as before, or the tweens break. Some literals are not replaced, such as "name" in ComboCascadeMovement, which has no constant yet, and "y" in the RotateAdd calls, and they can stay for now. The values, durations and ease types must not change. A test, or at least a manual check, should confirm that squares still fade in and that the hole animation still fires onHoleAnimationComplete. A quick assertion that each constant equals its old literal would also pin the behaviour down.